When two apps use the same relative templates folder, GetTemplates returns the same template list for both. It comes from whichever app filled the cache first, so the second app sees the wrong templates or misses its own. Each app should get the templates found under its own base path, even when the relative folder name is the same.

GetTemplates in the template service caches its result through DnnCache.GetOrCreate. The key is "SelteRo.Templates." plus appRelativeTemplatesPath, and nothing else. The appInfo goes into the factory but is left out of the key. So once one app fills the entry for a given relative path, any other app asking for that same relative path gets the first app's dictionary back. I'll add appInfo.BasePath to the key, because the base path is what decides where the templates are read from on disk. An app-name or URL key would be weaker, since two apps could probably share a URL prefix while pointing at different folders. The file dependencies built inside the factory should still work per entry, but I'll check that they are built from the same base path. The old comment that describes the shared entry also needs rewriting.

In the test fixture, one folder name per test already keeps runs apart. I'll update its comment to match the new key. The test should build a second AppInfo under a different BasePath but with the same MasterCacheKey, create a lone "Own" template directory there under the same relative folder, and assert that GetTemplates for that app returns just that single entry. It must run right after the first app has filled the cache, so that a shared key would fail the test.